The level checks in the health and scrap UI update methods of GameController read as if they guard against some overlap between levels, but they carry a redundant second comparison. Simplify them so each branch plainly states which level it handles. Nothing the player sees should change.

In the health UI update and in updateScrapUI, each level branch is guarded by a compound condition such as level == 2 && level != 1. Once level equals 2 it cannot also equal 1, so the second half is always true and adds nothing. The same holds for the level 1 branches. The extra clause suggests a mutual-exclusion problem that doesn't exist and makes readers stop to check. Dropping it leaves level == 2 and level == 1, which are exactly equivalent.

I could merge each pair into an if/else if, but I'd rather keep two separate ifs. With separate ifs the behaviour for levels other than 1 or 2 stays as it is: neither branch runs. A plain else would quietly change that. Since behaviour is the same, no test has to change. If tests exist, they should still show that levels 1 and 2 switch the profile pictures and scrap bars as before, and that any other level leaves them alone.